FindByPK and FindByPK1 apply the projection before extraWhere, so the filter only sees the projected shape. A caller who filters on a column they don't select gets a Dynamic LINQ error. The filter should run against the full entity, so any entity member can be used whatever the projection keeps. The same ordering problem exists in the other generated entity classes.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_Operatore, Cd_Agente). They wrap a non-null projection as Select("new(" + projection + ")") and only then apply Where(extraWhere). Once the Select runs, the queryable's element type is the anonymous projected type. Dynamic LINQ therefore resolves extraWhere's member names against that type, so a filter on an unprojected column fails. The doc comment even states this as the contract. The fix is to apply Where first and Select second, which is also the natural LINQ order. I could instead force callers to include filter columns in the projection, but that leaks a query detail into every call site and widens the result.

The null checks stay the same: a null projection still returns the whole entity, and an empty string still goes through "new()". FindByPK still materializes and takes the first item or null. FindByPK1 still returns an open reader. I'll rewrite the summary to describe the new order. The same swap is needed in the sibling entity classes, and remaining ones probably need a look. A test should filter on a member the projection omits and confirm the row comes back, or null when the filter excludes it.